When a new version is available and the user agrees to update, a failure to download or launch the updater goes unhandled and can crash or stall the app. The failure should be logged and reported to the user, and the app should keep running on its current version.

Right now, once the user clicks Yes, the code downloads the updater with Utils.GetWebClient().DownloadFile to FFConsts.UPDATER_FILE_LOCATION. It then runs it with Process.Start, passing the assembly's file name and the version, and calls Close(). Nothing guards these calls. A network error, a write failure at the target path, or a failed process start throws out of the handler. The user then sees an unhandled exception instead of a useful message.

I'll wrap the download, start and Close in one try block. If any step fails, Close() is skipped, so the form stays open and the old program keeps working. A partial download also never gets launched. In the catch I log e.Message through Logger.e and show it in a MessageBox. I'll catch Exception broadly because the failure points throw different exception types and the recovery is the same for all of them. A test should simulate a failed download and check three things: no process is started, the form stays open, and the message is logged and shown.